The offer packs on the main menu, during a level and at a level's end are placeholders. Each shows only an internal offer id, has no price and cannot be bought. Packs that were already sold keep being offered, and the offer button stays visible even when nothing is left to offer. During a level, tapping the offer button before any pack has been chosen may do nothing. Each pack should say what it contains and what it costs, and buying it should give the same rewards as the shop. A sold pack should never come back, and the button should disappear once every pack is sold.

Right now the scene builder makes five OfferPack panels. Each carries a label reading "Offer: " plus its analytics id and has only a CloseButton. OfferPackManager runs makeAvailableIfConditionMeet on every pack and then picks a random index from offerPackLength. It never takes a pack out of that list, so a sold pack can still be drawn. makeAvailableIfConditionMeet never sets isAvailabe back to false before it checks, so a stale true value survives. The offer button is always active. If the list were ever empty, the random pick from a count of zero would index into an empty list. The one existing test, in the start tests, only checks that OfferButton opens OfferPacks. That is too thin to keep, so I'll drop it and cover the packs properly in the shop tests.

For contents and buying, I'd rather have the pack go through the shop than teach OfferPack how to grant rewards. The shop already has clickOnPacks and PurchaseSuccessful, which hand out coins, gems and boosts and set remove-ads. So OfferPacks will take a Shop, and each pack gets a BuyButton with a PriceText that calls shop.clickOnPacks with the pack's number. The OfferText will describe exactly what PurchaseSuccessful gives: 100 gems and 500 coins, 500 gems and 1500 coins, then 4, 6 or 8 of each of the four boosts. Auto-serve gets none. Both callers need the shop: the main menu passes the shop it builds, and GamePlayScene passes its own Shop. I'll set availabeOnLevel to 1 so the packs are on offer once level 1 is cleared.

In OfferPack, makeAvailableIfConditionMeet will start by setting isAvailabe to false, and in the manager any pack that isn't available will be removed from offerPackLength. The offer button's visibility will follow whether that list still has anything in it. With an empty list the manager returns before picking, which also removes the empty random pick. During a level the manager may not have picked a pack when the button is tapped. So the button gets a listener at build time that asks the manager to show a pack, coming from gameplay. That is probably replaced by RemoveAllListeners once the manager does pick.

There are several edge cases. On a fresh start with no level cleared, the offer button should not exist at all. If the store does not confirm a purchase, the wallet must stay unchanged and the pack must stay open. After a sale the OfferPacks panel should close and the pack's index should be out of the list. When only one pack is unsold, every opening must show that pack, and selling it must hide the button. I still need to check that clickOnPacks numbers the offer packs 1 to 5 in the same order as the panels.

For tests, I'll add the five offer packs to the paid-pack theory, each with its expected coins, gems and boosts. For those rows the theory shows the pack straight from the manager instead of through the coins or gems plus button. It then checks remove-ads, that OfferPacks is gone and that the index left offerPackLength. A flow test covers three cases: buying a pack from the menu without a paid answer, closing a pack during level 2, and a pack shown on LevelFailed after declining the warning. The menu case checks that the text is not empty and that the price starts with "$", and the menu and LevelFailed cases check that the wallet is untouched and that the pack stays open.

A last test marks packs 1, 3, 4 and 5 as sold. It opens the offer button five times and expects pack 2 every time. Then it buys pack 2 and expects both OfferPacks and OfferButton to be gone.